Two firing problems. With the primary gun, and with the shotgun, the cooldown only runs down while the fire button is held. If you tap to shoot, let go and tap again, the next shot can be swallowed even after the fire interval has passed. Every tap after the cooldown should fire one bullet and use one round. Separately, the shotgun's centre pellet ignores the weapon's damage value, while the other pellets carry it. Every pellet should deal the configured damage.

In WeaponBehaviour and WeaponBehaviour3, the check that resets _shot when _gunTimer.Sinalizar() fires sits inside the branch that handles an active shot attempt. The timer is therefore only polled while that branch runs. After a quick tap and release, _shot can stay true until the player holds fire again, so a later press is lost. I want to move the reset to the top of each method so the timer is polled every frame whatever the input is. I won't add extra resets on button-down, because that would let rapid tapping get around the fire interval. I should check whether the other weapon behaviours in the file share this pattern.

In the shotgun, the precise centre bullet is created with Instantiate and never gets SetBulletDamage(damage). The spread pellets in the loop probably already get it. The fix is to chain GetComponent<BulletBehaviour>().SetBulletDamage(damage) onto that Instantiate call. Tests should fire repeated spaced taps and assert that ammo drops by one and exactly one bullet spawns each time. They should also assert that every shotgun pellet reports the configured damage through ReturnDamageValue.